Growing and harvesting a crop on the farm does not work end to end in the test host. A seed sown, watered and slept on over its ripening days should be cut with the scythe into the inventory. For that, the harvest items need their icons in the item sprites folder, in the small, normal and large sizes.

Right now `Areas` builds the list of asset names for a folder from a fixed set of partial hooks: `NewGameClockSave`, `ItemsAndStorage` and the rest through `MenusAndInput`. None of them provides icons for crop harvests. A harvest gives "Small X", "X" or "Large X", so the inventory probably cannot find art for a picked Wild Root. I will declare another partial hook, `FarmJobs`, and call it last in `Areas`, after `MenusAndInput`, so the existing order stays the same. Its body lives with the plant prefabs. There the crop and ripening-day table moves out of `Plants` into a shared `Crops` field, so that the plants and the icons cannot drift apart. The hook only adds names when the folder, with any trailing slash trimmed, is "Items/InventorySprites/itemSprites".

Other pieces are needed for a harvest to work. The farm ground needs its own tillable soil layer. `plantReferenceCheck` must be set. The magnifying glass soil panel needs its nine lines. A test should sow Wild Root, water and sleep for its three days, and then scythe it. It should assert that one Wild Root is in the inventory, that four seeds are left, that no PlantLogic remains, that the day is 4, and that no exception occurs.